The list example dialog is supposed to show grids for events and documents alongside its client lists, but the views imported from the database schema for those tables probably fail to load any rows. Their SQL uses table and column names unquoted, so a name with uppercase letters or other characters needing quotes is not found. The events and documents grids should show their rows, in the columns of their views, just as the client grids do. The UI test of the list example should check all four grids, so a regression in name handling is caught.

The test currently inserts two clients into tb_klient, opens the list example and collects the first two GridControls in the form. It waits until both have rows. It then checks that the first grid's row count matches tb_klient and checks the exact text of the data-backed grid. Nothing in it covers the events or documents grids, so a broken imported view for those tables goes unnoticed.

The likely cause is in the schema import. ConstructValue is built as schema plus "." plus the bare table name, and the primary key, foreign key and custom column values are bare column names as well. The database folds unquoted identifiers, so a mixed-case name refers to a different identifier than the real one. The query-based report view model already has AddQuotesIfNeeded for exactly this, so I'll make it internal and reuse it for the table name and each column name rather than write a second quoting rule. Quoting every name would be simpler, but it would differ from how views built from a query name things. The base-query wrapper also needs a look. It only leaves a plain name with at most one dot unwrapped, and a quote character would currently force parentheses around schema."Table". It should allow '"' in that check.

For edge cases, a name already in quotes gets a second pair according to that helper's comment. Foreign view names still go through TableName/ToIdentifier, so they should keep matching the target view's Name. The schema part stays unquoted, which is probably fine for the user schemas imported.

In the test, I'll insert an event in tb_zdarzenia for client 1 and a document in tg_transakcje with buyer 1, so both grids are non-empty. Then I'll take four grids and wait until all four have rows. Each of the two new grids should report the same row count as a count(*) on its table and start with an "ID=" column. The existing check that every grid's parent's parent is taller than the grid then covers the new grids too.